Minimap indicators of type "bought" show up on the minimap as if they were ordinary place indicators. Bought items should be kept apart from places so that players can tell at a glance what they own and what is just a location.

In the switch on IndicatorType, the car, player and place cases each call their own registration method on MiniMapManager.MINIMAP_MANAGER. The bought case, though, calls AddSpecialPlaceIndicator, the same call the place case makes. So every bought indicator lands in the place group and takes on whatever handling places get. That looks like a copy-paste slip rather than a deliberate design. I could sort bought indicators out later, inside the place-handling code, but that would bury the distinction. A separate registration path for bought indicators follows the pattern the other cases already use.

Beyond this file, MiniMapManager needs a matching method for bought indicators, probably with its own collection and its own icon or drawing. Any removal or cleanup path that currently treats bought entries as places also needs checking so it stays in step. A test should confirm that a bought indicator ends up in the bought group and not in the place group, and that place indicators still register as before.